In LocalWorldMarker, the ring helpers setAllCurrentRingsTo and rotateAllRings take a parameter called _le, which tells a reader nothing. The nearby comment already calls this value the eased value, so the helpers are harder to follow than they need to be. Rename the parameter to match, with no change in behaviour.

Both helpers take a float named _le and pass it to Mathf.Lerp(0, rings.Length, _le). They then round the result up with Mathf.CeilToInt to pick how many rings are involved. setAllCurrentRingsTo moves the first rings.Length - ringCount rings, and rotateAllRings loops over the first ringCount rings. The comment inside setAllCurrentRingsTo describes this as "the eased value e", but the name _le does not show that. It is unclear what the name was meant to stand for, and the leading underscore looks like a field convention more than a parameter name.

I'm renaming the parameter to eased in both methods so the name matches the comment. Each method uses the parameter in exactly one place, so nothing else inside them needs to change. The parameter name is not part of the call signature for positional calls, so callers should not be affected. I'll still check for any named-argument use of _le elsewhere in the project. The logic is untouched, so no new test is needed. Any existing ring-count behaviour should stay exactly as it is.